The replays list in the mobile profile crashes when a match history entry refers to a map the client cannot load, for example a removed or unknown map. The entry should still show its match ID and players, with the map preview and title simply left out.

Right now the replay item calls MapsManager.instance.LoadMap(historyItem.mapId) and immediately uses mapInfo.preferences.preview and mapInfo.title. Later, when filling player rows, it passes mapInfo.mapId to each ReplaysItemPlayerComponent. When LoadMap returns null, which probably happens for maps missing from the local data, the first dereference throws. That aborts setup of the whole item, and possibly breaks the list around it.

I'll guard only the preview and caption updates with a null check and leave the rest of the setup alone. That way the match ID, the players and the profile popup still work. The player rows don't need the loaded map at all, because the history item already carries the map ID. So I'll pass historyItem.mapId instead of mapInfo.mapId, which avoids a second null dereference. I still need to check whether any other code between those points reads mapInfo. A test should feed an unknown mapId and confirm the item builds without throwing, the match ID is set, and the player rows get the original map ID.